The language-applying helper that localizes controls and menu items has needless noise: a redundant cast on the context menu argument and a local alias that just duplicates the menu item parameter. Tidy it so the code reads plainly, without changing what gets localized.

Right now the control loop in AppLang applies resources to each child, recurses into it, and then calls AppLang again with c.ContextMenuStrip explicitly cast to Control. The ToolStripMenuItem overload also copies item into a local named menuitem and uses that alias for the DropDownItems count, indexing and recursive calls. The alias adds nothing, so I use item directly. The null check on item and the rule of recursing only into children that are ToolStripMenuItem stay exactly as they are.

The cast is the part I need to think about. Without it, the compiler picks the most specific AppLang overload for a ContextMenuStrip, not necessarily the Control one. If only the Control overload fits, nothing changes. If a strip or menu overload exists, the menu's items would start getting localized, so I still need to check which overload binds. The null case also needs a look: c.ContextMenuStrip is often null, and whichever overload binds must tolerate that. A test should localize a form whose control has a context menu, and another whose control has none, and confirm the same resource names are applied before and after. The companion renames and inlined temporaries in other files are the same kind of tidy-up.